When job 1 turns the boards scene scan into a picture instead of points, the wall does not show. The layer drawn has the same value in every cell that has a point, and the grey scale, which spans only the values actually present, collapses, so the wall comes out black like empty cells. The picture should show the wall as white over the half turn where the pan went. We also want it pinned down how a scan cut off inside its last work section is read: mflib reads that section up to the cut, while pslib leaves it out.

RGBComposite.MakeBitmap finds the smallest and largest layer values, skipping cells of 0, and builds a black-to-white Val2ColorBase between those two. Cells of 0 are painted black directly. This works when the layer varies, but the boards scene lies on one flat wall and the layer being pictured probably has a single value wherever there is a point. Then min equals max and the scale has no width. What Val2ColorBase does with a zero-width range still needs a look, but the picture comes out without a visible wall, so it is probably not white.

I see two ways to fix it. One is to special-case min == max. The simpler one is to anchor the scale at 0, which already means "no point", and run it to the largest value. With that scale, empty cells land on black by themselves, the separate v == 0 branch is no longer needed, and a layer with one value maps to white. The cost is a little contrast on layers whose values sit far from 0, which seems acceptable for a picture meant to show where points are. The summary comment changes to match. There are two edge cases. A layer with no points at all gives a 0..0 range, but then every cell is 0 and black is the right answer either way, though how Val2ColorBase handles it is worth checking. Negative values would fall below the scale, and I assume the image layers are not negative.

For the test, the existing check that job 1 processes to points on the wall should also cover the picture. I move the .pts checks into a helper that takes a scan path and returns the point count, so that other tests can reuse it. The helper checks the count in the first line, that each point is between 5490 and 5510 mm away, and that x is between -100 and 250. The "more than 1000 points" assertion stays in the job 1 test. The picture assertions follow the comment: 4 pixels a degree gives 9 columns for pan 0..2 on each side of the mirror with 8 columns between them, so the width is 2·9+8. A row per mirror step over the half turn gives a height of 4·180+1. At least one of the first 9 columns must have red at 255 over every row except the first and last. I leave those two rows out because I do not want to claim anything about the rows at the very ends.

The second test builds truncated scans from the real one. It walks the sections as an int32 type followed by an int32 payload length, and remembers the last section with a nonzero type. One copy is cut halfway into that section's payload. The other copy ends just before the section starts.

Two things should hold. First, processing through mflib's MFC3DFile path must give strictly more wall points for the cut file than for the shorter one, which shows the partial section is read and its points still lie on the wall. Second, pslib's PSC3DFile, after reading the header, setting rays from the C1 config, and reading the map, must print the same section info for both files, which shows it leaves the incomplete section out.

Temporary files are deleted after use. Because the second test depends on the section layout of the board scan, it will probably fail if that layout changes, which is acceptable for a fixture built from this scene.